In the collection screen, if I tap a member, switch to another tab and then come back to Members, tapping that same member does nothing. Its frame stays hidden and the detail text does not update. A tap should select it again.

CollectionController keeps the highlighted entry in preSelectCharaType and preSelectCharaIndex. It uses them to clear the old frame and to ignore a second tap on the same entry. When the frames are cleared, probably on a tab switch, the routine near the end of the class only sets each frame image's alpha to 0 and nulls its sprite. The two fields still point at the old member. So when I return to Members and tap that member, the code treats it as a repeat tap and skips it, even though nothing is visibly selected. I will null both fields right where the frame is cleared. That keeps the rule "null while nothing is selected" true in one place, so I don't have to patch each tab handler. I will also update the doc comment to state that rule.

For the test, after the existing tab switching, I call OnClick_MemberButton and click the same MemberField cell as before, using the owned index. Then I assert that the cell's Frame2 alpha is 1 and that DetailText shows that member's Personality. Personality may be null, so the test compares both sides with ?? "". After that, the test calls OnClick_TitlesButton before clicking title 4, so the existing title assertion still runs on the Titles tab.